The e-mail sending code in the Windows client no longer builds against the current server connector and recipient types. It still uses old connector members for the connection kind, login username, server URL, field checks and SMTP/sender data, plus old recipient property names, old JSON and HTML-encoding helpers, and old logging calls. Sending mail, as a direct send or as a queued server job, must compile and behave as before. That includes the username filters with doubled quotes, HTML-encoded bodies, recipient lookups and the saved document. Mail is a core feature, and right now it is broken.

This code is written against an API that has changed. It decides external versus internal connections through `IsExternalConnection`, reads the login from `DecryptedUsername`, and builds the account filter from `Decrypt(ISServerIdentifier)`. It also calls `HasField`, `GetSmtpServer`/`GetFrom`, `ServerURL`, `HTMLDecoder.Encode`, `JsonFunctions.getJson`, `Logger.Error` and `SaveJournalEMail`. Recipients are read through `fromemail`, `guid` and `fromname`. The neighbouring mail files are moving the same way. They already use `GetActiveClientData()`, `LoginData`, `MailAdress` and the `EMail` recipient property, so this file needs to match them.

My plan is to map each old member to its current counterpart and keep the logic as it is. Where the code checked for an external connection, I use `!IsLocalHost`. The probable meaning is the same, but I still need to confirm that "not local host" covers what "external" used to cover. The username now comes from `LoginData.Username`. I keep the two filter forms: `username = '...'` for remote connections and `username('...')` for local ones. I also keep the doubling of single quotes, so the value stays inside its literal. The `Account` filter in the queued path used the decrypted server identifier. Here I use `LoginData.Username`, matching the token filters. This is a small change in meaning, and I should check that the server expects the login name at that point.

For the direct path, the SMTP data and the sender now both come from `connector.GetActiveClientData()`. The sender is its `EMail`. `HasField` becomes `ExistsFieldInDatabaseObject`, and `ServerURL` becomes `BaseUrl`. Bodies and plain-text views are encoded with `WebUtility.HtmlEncode` in place of the old decoder class, and JSON goes through `JsonConvert.SerializeObject`, which needs the `System.Net`, `Newtonsoft.Json` and server-connector usings. Errors go through `this.LogError`. In the job path the error is still rethrown, and in the queued overload the method still returns false. The journal step now calls `CreateDocument(connector, mail, subject, linkname, createDocument)`, and I need to check the argument order against its signature. The account cleanup calls `Disonnect()`. I'm not sure that name is correct, so I have to confirm that the account type really has a member with that spelling.

In the connector overload of `SetMailAdress`, I assign `MailAdress` directly instead of calling the single-argument overload. Two private helpers are now needed because the surrounding code calls them. `ClearBody` turns a null body into empty text. `GetMails` splits `MailAdress` on ';', trims each entry, drops blank ones, and pairs each address with the guid it was given. It returns null when `MailAdress` is empty. That null matters, because callers that iterate the result have to handle it.

Recipient handling maps `fromemail` to `EMail`, `guid` to `GUID` and `fromname` to `LastName`. Recipients with an address still become type "C" and keep their guid. The lookup still runs only when the address or the guid is missing, and it fills in the name and guid only when exactly one row matches. The query text keeps its quote doubling.

Tests should check the following. The where condition for a local and a non-local connection, including a username that contains an apostrophe. That bodies are HTML-encoded in both the job payload and the queued payload. That `GetMails` handles empty input, stray separators and whitespace. That `ClearBody` handles null. That recipient fields carry over in the "C" branch.